The grid's painting code is hard to read. Visual-style checks spell out the enum type in full, and across the renderers the style and color lookups go through short, opaque accessor names. Make these checks and lookups read plainly and consistently, with no change to how anything is drawn.

In this file the checkbox drawing branches compare ds.VisualStyle against Janus.Windows.GridEX.VisualStyle.Office2007 and Office2003, using the fully qualified name. The surrounding renderers already compare against plain VisualStyle. Those renderers are also moving from calls like ds.a() and ds.a().a(...) to ds.VisualStyle and ds.ColorTable.GetColor(...), and from ds.cal or ds.bmo to UseThemes. So the cleanup here is just shortening the qualified enum name. It depends on the file resolving VisualStyle to the GridEX enum. The namespace is Janus.Windows.GridEX.Internal, so that probably holds, but I still need to check that no other VisualStyle type is imported and could make the name ambiguous.

I'm leaving the two identical DrawCheckBox branches alone, even though they could merge. Folding them together is a behavior-adjacent change and doesn't belong in a naming pass. Since nothing should change at runtime, a test should check that checkbox rendering is unchanged for Office2007, Office2003 and other styles. The project also has to compile cleanly with the other renamed members.